In the stock forms, the cascading query dropdowns for category, type, item name and specification mix levels together. The type list can show item-name and specification entries. The item-name list can show types or specifications, and the specification list can show entries from other levels. That makes picking a filter value confusing and lets users choose an entry from the wrong level. Each dropdown should list only entries from its own level of the code hierarchy. This should work the same way in every form that uses this cascade.

Right now the three handlers filter each DataView on one text column. dvType filters on cArticles being equal to the chosen category, or just not null when nothing is chosen. dvVariety filters on cLastNorm starting with the first three characters of the chosen type. dvNorm filters on cLastName containing the chosen item name. These views probably sit over one table that holds every level of the hierarchy, with the level encoded in the length of cNormNo: 3 characters for a type, 7 for an item name, 10 for a specification. A row at a deeper level usually also has cArticles, cLastNorm or cLastName filled in, so it passes the existing test and appears in the wrong combo.

I'll put a length check on cNormNo in front of each filter: len(cNormNo)=3 for dvType, 7 for dvVariety and 10 for dvNorm. It goes in both the branch with a selection and the empty branch, because the empty branch has the same leak. I could instead build separate tables per level when the data loads. But the level is already encoded in the code, and a filter expression keeps the change local to these handlers. The existing SqlText escaping stays as it is.

Rows whose cNormNo is null or has some other length drop out of every list. Whether padded fixed-width codes exist still needs a look, because trailing spaces would break an exact length match. The same cascade appears in several other forms, and they all need the identical filters. A test should load mixed-level rows and check that each combo, with and without a parent selection, lists only codes of length 3, 7 or 10 respectively.